When a sequence puzzle resets after a wrong attempt, putting every object back into its reset state is treated as player moves. Those transitions corrupt the sequence progress or trigger further resets. Resetting should leave the puzzle clean, with no move counted, so the next attempt starts fresh.

Today OnStateChange ignores changes only once nextOrderIndex has reached desiredStatefulOrder.Length. SetDefaultState waits waitToReset seconds and then calls Transition(resetState) on each object in desiredStatefulOrder. Each of those transitions calls back into OnStateChange as if the player had acted. The comment there says an isResetState makes those callbacks count as Partial rather than Wrong, but nothing in this class does that. So the reset itself is judged as a move, and it can probably register a wrong step and start another reset.

I'll add a private isResetting field. I set it just before the loop and clear it right after, and OnStateChange returns early while it is set. I prefer this to classifying the callbacks as Partial, because the reset is not a move at all. I also fix the comment to match. This only works if Transition raises the state change synchronously inside the loop. If any IStateful defers its notification, the flag would already be cleared when it arrives, so that needs a look. onResetActions still runs after the flag is cleared, as before. A test should make a wrong move, run past waitToReset, and check that the objects end in resetState and stay there, with no second reset.